The Game menu offers Normal, Twist, Island Paradise and Cocoa Canyon. Two more choices are wanted: Disco Fever, which should load its phase list into every player's phase box, and Original, which should only show a message and leave the current phase lists and selections as they are. Cocoa Canyon's first phase is also misspelled as "6 cars of 1 color" and should read "6 cards".

Each Game menu handler clears the items of p1Phase through p6Phase and refills them from the ph array. Cocoa Canyon's ph[0] holds the typo "Phase 1: 6 cars of 1 color". The existing variant test checks Cocoa Canyon against "Phase 2: 7 cards of 1 color", probably to avoid the misspelled first entry. Once I fix the string, the test should check "Phase 1: 6 cards of 1 color" and also read p1Phase's text, so the first entry is what actually appears. I need two new menu items in the designer, wired to discoFeverToolStripMenuItem_Click and originalToolStripMenuItem_Click. Disco Fever loads its own phases, whose first entry is "P1: 8 cards of even or odd". The test reads p6Phase as well, so I know the last player's box gets filled and not only the first.

Original needs care. It must not run the usual clear-and-fill path before or after showing its message. Otherwise switching to it would wipe a game in progress. The new test selects Twist and sets p2Phase to index 3, so a selection other than the default is at stake. It then records every box's items and text, clicks Original, and expects exactly one MessageBoxForm. Finally it checks that the recorded items and text are unchanged.